A CREATE_DIRECTORY build step whose target folder already exists is not reported as succeeded or failed. The step is left with no outcome, which can confuse the log and anything that waits for each step to finish. A folder that is already there is exactly what the step asks for, so it should count as success.

Right now createDirectoryImpl calls onStepSuccess only inside the branch where Directory.Exists is false, right after CreateDirectory. When the path already exists, nothing is reported. The doc comment even says so. The step ends up neither succeeded nor failed. I want success reported in both cases. The simplest way is to move onStepSuccess out of the branch so it runs after the existence check. I could call it a second time in an else branch, but that adds nothing. The catch stays as it is, so a CreateDirectory that throws still shows the message and calls onStepFailure. I also need to update the doc comment to say the new behaviour.

In the existing step-script test I will add a third step that creates a directory named "existing", which the test has already filled by writing existing/a.txt. The test should check two things. "Step 3 succeeded" must appear in the output, and existing/a.txt must still be present, which shows the existing folder and its contents are left untouched.